When a patrolling agent has no next waypoint to go to, for example because none are valid or available, the patrol state throws a null reference exception every update. It should instead skip setting a new destination and carry on without crashing.

In PatrolAction there are three places that call GetNextWaypoint: when the current target is missing or invalid, when a full waypoint is skipped, and when the wait at a patrol point finishes. Each one then reads targetWaypoint.position straight away to call agentAI.UpdateDestination, and the last one also assigns tempPos. GetNextWaypoint can probably return null when nothing suitable is left, and any of those reads then throws. Because the first branch is reached again whenever targetWaypoint is null, the exception would probably repeat every tick.

I'll guard each of these call sites so the destination, and tempPos, are only updated when a waypoint actually came back. With a null target, the existing null-or-invalid check retries GetNextWaypoint on the next update, so the agent picks up a route once a waypoint becomes available. I'm not changing GetNextWaypoint's contract, because a null return is a reasonable way to say "nothing available". I still need to check whether code further down in the same update reads targetWaypoint after these branches. A test should make GetNextWaypoint return null in each branch and confirm there is no exception and no call to UpdateDestination.